The grading tests repeat their own login-and-start-exam steps instead of reusing the exam tests' start routine. They then look up the exam history ID separately with a query. The help-viewer check also hand-rolls a polling loop. The wanted outcome is one shared way to start an exam and one consistent wait, so the tests stay in step and are easier to maintain.

ExamTests.StartExam already logs in, checks the "考试时间：90 分钟" label, clicks Btn_start and stops the timer so the test drives it. It also returns an object, probably the HisID. GradeTests.HandIn duplicates most of this: LogIn, Btn_start, waiting for KS_VB and disabling Timer1. It then fetches the HisID afterwards with a Scalar query on examHisM. StartExam is Private, which is why GradeTests cannot call it. I'll make it Friend and have HandIn keep its return value. That drops the duplicate steps and the extra query. It also means HandIn now asserts the time label too. Its return value is presumably the same HisID, but that is worth confirming.

Separately, the CHM-viewer check in ExamTests polls for up to 20 seconds with Sleep and then asserts NotNull. The shared WaitFor helper already does this job elsewhere, so I'll use it. Its timeout and failure behavior still need a look, so that a missing xchm process still fails the test instead of passing silently. The grade tests should return the same HisID as before.